Several UI test classes each carry their own copy of the same code for acting on the next modal dialog and for pointing the program at a fresh temporary applications database. The copies have already drifted: some build the Jet data-source path with Path.Combine, one forces backslashes. I want one shared version that every test uses, so fixes land in one place and the tests behave alike.

In MainWindowTests, SpecifyMeter starts a 50 ms timer that scans Application.OpenForms for a modal frmSpecifyMeter, stops itself, and hands the form to aUser. DialogTests has a private generic OnNextDialog(Of T) with the same loop. The temporary-database setup also appears three times. StoreThenLoadFromDatabaseShowsTheLoadedApplication and DialogTests.StartProgram make a random temp folder, copy Data\Applications.sql into it, and set sApplicationsConnectionString with Path.Combine. DatabaseTests.UseTemporaryApplications does the same but builds the path with sFolder.Replace("/", "\") & "\Applications.db", which keeps the Access-style backslashes that Jet expects. That difference is exactly the drift I want to stop.

I'll move the generic OnNextDialog and a UseTemporaryApplicationsDatabase routine into the TestHelpers module. I'll use the backslash form as the single rule, since it is the one that was written deliberately for the Access path. SpecifyMeter then just calls OnNextDialog(aUser), with T inferred as frmSpecifyMeter. DatabaseTests keeps its own wrapper, because it also calls InitializeGlobals and returns a connection. Inside the module I'll write IO.Path and related names in full, so the test files can drop Imports System.IO. The main window test file probably still needs a look for other System.IO uses before I touch its imports. The existing tests are the check here: each one must still find its dialog and still create and load the database through the shared helpers.